ConvertRoomTimeToUTC returns the server's local time when conversion fails. Callers expect a UTC value, so on non-UTC servers they silently get a wrong time. It should fall back to the current UTC time. GetInternationalDateString should also produce the same yyyyMMdd digits whatever the thread culture is.

Today ConvertRoomTimeToUTC sets convertedtime to DateTime.Now before the try block. Any failure, such as a missing time-zone manager, leaves that value in place. Its doc comment even says it falls back to local time instead of UTC. That is inconsistent with the method's name, and on a server outside UTC the fallback is off by the zone offset. Seeding the fallback with DateTime.UtcNow fixes this. I keep the shape of the method the same and change only the seed and the summary. ConvertUtcToRoomTime falls back to the current local time, and the test confirms that, so that stays as it is. GetInternationalDateString calls ToString("yyyyMMdd") with the current culture. A non-Gregorian calendar, such as Thai Buddhist, would give a different year, so I pass CultureInfo.InvariantCulture.

The existing test bounds the fallback between DateTime.Now samples. It needs to capture DateTime.UtcNow before and after the call and assert that the fallback lies in that range. The ConvertUtcToRoomTime fallback assertion stays on local time.